The test suite reads the shared `_app.Log` list while the running app is still adding lines to it from its own threads. Most tests copy it with `ToList()` or enumerate it directly without holding the lock the host's writes use. Only one helper in the offline tests takes the lock. This can make tests fail intermittently, for example when the list changes during enumeration or when a copy comes out torn. Every test that checks logged lines should see a consistent copy, and writing such a check should be as simple and uniform as it is today.

Today the fixture exposes `Log` as a plain `List<string>`. The offline tests' `SaysOffline` is the only reader that wraps its access in `lock (_app.Log)`, and I take that as a sign the host adds lines under that same lock, though I should confirm where the writes happen. Everywhere else, including the pen, crash-reporting, sire-search and cow-card tests, the code calls `_app.Log.ToList()` or `_app.Log.Contains(...)` without locking. Several of these run inside `_app.Until` polling lambdas while the app is actively logging sounds, toasts and firebase exceptions. That is exactly when a concurrent `Add` can throw or produce an inconsistent read.

Locking at every call site would fix it, but it adds noise to more than a dozen assertions, and the next test would probably forget it. I'd rather add one read-only property on the fixture, `Logged`, that takes the lock on `Log` and returns a `ToList()` snapshot. Every reader then swaps `_app.Log.ToList()` or `_app.Log` for `_app.Logged`, and `SaysOffline` collapses to a one-liner over the same property. I'm keeping `Log` itself public because the host presumably still needs to append to it. Returning a fresh copy on each call suits the polling in `Until`: each poll sees a new snapshot, and LINQ calls such as `Count`, `Any` and `FirstOrDefault` then run on a list nothing else touches.

The assertions keep their meaning. `Contains`, `DoesNotContain` and the `done_cow` count behave the same, only on a snapshot. The one thing to watch is that a snapshot taken once and reused goes stale, but none of these call sites hold onto one across awaits. There's no new behaviour to test. The existing tests should simply stop flaking.